When night-session futures/options data is merged after the day file, empty kinds can survive and product-to-kind links come out wrong. Any kind with no products should be dropped, and every product should link to its kind. Load failures should return the usual error code, not throw.

This load routine merges file contents into the existing _kinds and _products. The cleanup loops then use n1 and n2, which are probably the record counts read from this file. After a merge, the collections can hold more entries than the file alone supplied. So the pass that removes kinds whose ProductCnt is 0 never reaches later entries, and a night-only kind with no products can stay. The loop that takes the first three characters of each ProdID as the kind id also stops early. I will bound both loops by _kinds.Count and _products.Count. The removal loop still runs backwards so RemoveAt does not skip entries. I also need to check that the re-indexing loop between them walks the whole list.

In the catch block, fd.Close() runs even when fd is null. That happens if the exception comes before the file opens or after fd has been cleared. The resulting NullReferenceException hides the -9 result, so I will guard it with a null check. A test should load a day file and then a night file. The night file repeats one kind, adds one kind with no products, and adds one new kind with a new product. The test should check the kind count, that the empty kind cannot be found, and that the new product's KindID is correct.